Magic targeting picks the wrong enemy. When several enemies fit the search range (and, for the in-sight search, the view cone), the caster locks onto whichever fitting unit comes last in the current player list, not the closest one. Spells therefore fly past a nearby foe to reach a farther one. This should match the unit's own in-sight targeting, which is also moving to "nearest wins". Separately, casting a fire missile can fail when no free missile is left in the pool because others are still in flight. That case should simply skip activation instead of breaking.

Both target searches in UnitMagicPool loop over _GameManager._CurrPlayerList and accept a unit that is alive, an enemy for finding, and within _searchingRangeR by DistBetweenR. The in-sight search also requires the unit to be inside a cone of _deg on each side of forward. The extra condition is `_closestTargetR >= _searchingRangeR`, and on a match it sets `_closestTargetR = _searchingRangeR`. Since that assignment never changes the comparison, every later fitting unit overwrites the target, so the last one in the list wins. The fix is to compare the candidate's distance against _closestTargetR with a strict less-than and store that distance on a match. The range check stays as it is. In the cone search I update the distance only inside the angle test, so a closer unit outside the cone does not block a farther one inside it.

There are a few edge cases. This only works if _closestTargetR starts at or above the range for each search, and I need to confirm where it is set. If it starts exactly at the range, a unit sitting exactly on the boundary is now excluded. When two units are at equal distance, the earlier one in the list keeps the target. DistBetweenR is probably a squared distance, like the squared range in UnitPlayer, and ordering by it is still correct.

UnitPlayer.FindTargetEnemyPlayerInSight claims to make the same choice, so it needs the same nearest-wins change, and its doc comment and CombatTests have to follow. A test should place a nearer enemy earlier in the list than a farther one and assert that the nearer one is chosen. It should also check that stealth falls back to the next candidate and that a tighter range yields null. Scene tests that depend on who gets targeted may need isolating. The missile activation also gets a null check, because missiles cast away leave the casted list while still in flight, so the count check does not guarantee a free missile.